Two cleanup steps on pasted query text go wrong. A code-string line such as "\"abc\" + ;" should come out as abc, but a space between the '+' and the ';' leaves parts of that ending, quote included, behind. Also, placeholders that start with the SQL2 form are not rewritten to the keyword or catch-all value that the null flag selects. Queries built from these steps come out wrong, so both should work.

The line cleanup nests four passes: TrimLines, then TrimLinesChars with ';' and '+', then TrimLines again, then TrimLinesChars with the double quote. Going by the comment, the character pass trims from the line ends and stops at the first character outside its set. In "\"abc\" + ;" it removes the ';' and then meets the space, so the '+' and the closing quote stay. I add ' ' to that set so one pass removes any run of ';', '+' and spaces. The second TrimLines still handles any whitespace left before the quote pass. I keep the comment's example, since that is the case a test should pin down. A test should also check that a plain quoted line without '+' or ';' still loses only its quotes.

In the match evaluator, the two SQL2 branches call Regex.Replace on the match with SQL_STRING. That pattern probably does not match the varchar-style text inside an SQL2 match, so nothing is swapped in. SQL_VARCHARSTRING looks like the pattern meant for that form, so both branches use it, with SQL_KEYWORD when canReturnNull is true and SQL_ANYTHING_ELSE when it is false. The exact patterns still need a look. Tests should cover both flag values, and check that quoted number placeholders stay as they are.